If two Move Directory nodes sit in the same form event handler, for example the second one chained to the first one's Complete, the generated code fails to compile. Moving a folder and then moving the result onward in one Load handler should build and run, with the second move starting only after the first one has finished.

The Move Directory node emits fixed local names: spath, dpath, prgBar and io. Its delegates also declare sender and e. A second Move Directory in the same handler declares spath, io and the others a second time. When that node is linked to Complete, its code is spliced into the first node's Completed delegate, where the same names probably collide with the outer locals. The sender and e parameters can also clash with the event handler's own parameters. I plan to suffix every local with the node's ID. The ProgressChanged delegate will use s and progress as parameter names, and Completed will be a parameterless anonymous delegate. I could wrap each node's code in its own block instead, but that would not help with the nested Complete case. Passing spathID and dpathID to DirectoyCopyEx also means SOURCE and DESTINATION are evaluated only once. The ProgressBARINIT replacement needs the same suffix.

For the test, RunLoad currently compiles only the form code. It has to also compile the IOOperations runtime source when any node depends on it. The test moves a to b and then b to c. It polls until c/sub/f.txt exists and b is gone, then asserts the file contents and that c is the only directory left.